The enums across the codebase name their "no value" member inconsistently. WallFacing alone uses Any, Unspecified and Unblocked in different places, and other enums use Permanent, Instant, Normal, Unknown, Default or NONE for the same idea. With the WallFacing enum now using a single None member, the wall-placement code must compile again and keep treating "no wall facing" the same way it did before.

In this file, the wall-placement helpers check for a missing facing in several spots. PickCenterSpotOnWall returns null when the facing is South or Any. Three switch statements group South and Any with default and break out. A fourth switch inside a loop also breaks out for South and Any, while North checks IsEmpty at z + 1 with allowWalls set to true. Other files compared the same concept against Unspecified and Unblocked, so the "no facing" idea went by three names. WallFacing now has a single None member, which breaks every reference to Any.

The fix is a name swap, from Any to None, in each of those five places. I'm not adding a fallback alias for Any. That would keep the inconsistency alive, which is the problem this work is meant to end. In every switch, None stays grouped with South and default, so no branch changes its result. I still need to check whether any serialized data or scenes store the old member names or ordinals. A test should confirm that PickCenterSpotOnWall returns null for None and for South, and that None takes the same switch path South does.